The Nanoleaf customize screen does not build. The CustomizeScreen partial class is split across several files. Code in those files uses mouse-assignment panel state and small helper routines that are never declared. Some fields are declared in more than one part of the class, and several files import namespaces that do not resolve. I want the class to compile again, with each member declared exactly once and unused imports dropped. The mouse-assignment panel (mapped status, wheel sub-options, default values, unassigned views) should keep working the way its callers expect.

CustomizeScreen is one class spread over many partial files. The mouse-assignment code elsewhere in the class probably refers to a set of members nobody declares: the AssignmentController instances, the current MappingState, the per-function-key dictionary of DefaultAssignmentUserControl views shown when nothing is assigned, the selected sub-option index per key, a KeyMappingGroup, and a handful of strings for the header and tooltips. It also calls UpdateButtonModelStatus, HandleMWAssignments, UpdateDefaultValueToMapping, GetborderForFunction and SetToAllauraButtonFlyout, none of which exist. On top of that, getSetObjIBaseModel is declared in more than one part, and imports such as Contract.Macro and Contract.MappingState probably do not resolve. Any one of these stops the build.

I could cut out the calling code instead, but that would drop the panel's behaviour. Instead I will declare the missing state and helpers once, together, in this file, and keep the names the callers already use. Some of them are odd: functionKay, SetToAllauraButtonFlyout, GetborderForFunction. Their meaning is unclear, but renaming them means touching every caller for no gain. For the duplicated fields, I will remove the extra copies. I still need to check that exactly one declaration of getSetObjIBaseModel and oldButtonActionBaseModel survives somewhere in the class, because the hypershift path still assigns oldButtonActionBaseModel. The stale usings go in every file that has them.

The helpers stay minimal.
- UpdateButtonModelStatus marks the button as mapped when the mapping on the function's own layer is non-null. That is InterDeviceHyperShift when IsHyperShift is set, and InterDeviceMapping otherwise.
- HandleMWAssignments resets the sub-option index to 0, but only for MOUSE_WHEEL_UP_KEY and MOUSE_WHEEL_DOWN_KEY. The indexer assignment adds the key if it is missing, so that case needs no special handling.
- UpdateDefaultValueToMapping copies DefaultValue into AssignmentValue.
- GetborderForFunction indexes the dictionary directly. It throws if no unassigned view was registered for the key, and it returns null if the Content is not a Panel, so callers need a look to confirm they cope with both.
- SetToAllauraButtonFlyout stays empty for now.

A test should first pin down that the project builds. Then it should check four things. UpdateButtonModelStatus must report mapped and unmapped correctly on each layer, and not read the wrong layer. HandleMWAssignments must reset only the two wheel keys and leave other keys' indices untouched. UpdateDefaultValueToMapping must copy the default value. GetborderForFunction must return the registered view's panel.